The main window code carries dead weight. It has an error-dialog helper that nothing needs any more, now that the template-opening path that used it is gone. It also imports the ValsaRo.Core namespace with no remaining need for it. We want this leftover code and the stale import removed so the window builds cleanly without ValsaRo.Core and has no unused members. The app's visible behaviour must stay the same.

MainWindow has a private `ShowError` that builds a modal dialog through `WindowFactory.CreateWindow`. The dialog holds a message and an OK button. The OK button is found by casting `Children[1]` and its click handler attached to it, which is fragile. The only caller I know of is `OpenTemplateInEditor`, and that method is being dropped alongside, so `ShowError` is probably dead. Before deleting it I still need to search the other partial `MainWindow` files and confirm nothing else calls it. `ShowError` was probably also the last thing in this file that needed `using ValsaRo.Core`, with `WindowFactory` the likely reason. With it gone the import can go too, and this matches the wider cleanup of ValsaRo.Core imports in other views. I'm deleting the helper rather than keeping it as a shared utility because an unused dialog with a brittle child-index cast isn't worth keeping around.

The check here is that the project compiles with no unresolved names in this file. `ValsaRo.Licensing` and the other imports stay as they are. Runtime behaviour shouldn't change, so the existing window and close-flow tests, such as those covering `OnWindowClosing`, should still pass.